The demo web server leaves a client hanging on any request that gets no page body, such as a path other than the main one. Every request should get a complete, finished response, and the tests should fail fast rather than wait indefinitely when the server misbehaves.

Today the server's request loop writes a body to the output stream only when it has a page to serve. It never closes the context, so a request for another path, for example /other, never receives a finished response. The client keeps waiting for the end. The test helper's HttpClient uses the default timeout, so a hang like this takes a long time to show up. Closing the context after each request, inside the existing try block, ends every response whether a body was written or not. I prefer this over adding a response to each branch separately.

In the test, Http() gets a short timeout, TimeSpan.FromSeconds(10), which needs a using System. The existing temperature test also fetches /other and asserts the body is empty. That pins down that unknown paths get a completed, empty reply instead of stalling. How the catch path handles the context probably still needs a look.